The VAT import is unreliable in several ways. For invoice records, the counterparty address and name lookup fails on every record. A bad amount in a net/VAT pair is silently dropped, so the entry is still saved with an amount missing. The second and third pairs are read at the wrong item counts. When receipts without a NIP are grouped into one entry, every amount is booked under the first row's VAT rate, and one non-numeric value stops the whole group. Entries must carry complete amounts at the correct rates, and failures must be reported rather than hidden.

In the per-invoice routine, PodAdres and PodNazwa index DaneFaktury with Conversions.ToInteger("address1"), ToInteger("biz_name"), ToInteger("firstname") and ToInteger("lastname"). Those strings can never convert to an integer, so these lines throw for every record before any counterparty is built. The record is a positional list: the street already comes from item 18 into PodUlica, and the name sits at item 1. I will build the address from PodUlica trimmed and take the name from item 1, using the same ConcatenateObject-with-empty-string form the neighbouring fields use so that a null item becomes an empty string.

The three net/VAT pair blocks each have an empty catch. The comment above them states the intent: a pair that fails to parse drops only that element, and the entry is still saved. That is the real problem, because a document can land in the register with less net or VAT than the source holds, and nobody is told. I want a parse failure to go to the surrounding handler so the entry is not saved. Rethrowing with a bare throw in each catch does that and keeps the stack trace. I am keeping the try blocks so each one still marks where a pair is parsed. The outer catch probably reports the error, and I still need to confirm it does and that it skips the save.

The pair conditions are off by one. The second pair reads items 9 and 10, but the check is Count > 9 & Count <= 11. With exactly 10 items, item 10 does not exist and the block throws; until now that error was swallowed. With 12 or more items, the second pair is skipped entirely even though it is present. The third pair reads items 11 and 12 under Count > 11, so a 12-item record indexes past the end. The correct rule is that a pair is read when its last item exists: Count > 10 for the second pair and Count > 12 for the third. This fix and the rethrow have to go in together. Otherwise records that used to lose a pair quietly would now fail loudly just because of the bounds.

The grouping of receipts without a NIP keeps a single sumanetto and sumavat as doubles. It creates one element whose Stawka comes from wiersze[0]["vat_rate"]. Receipts with mixed rates therefore end up under whatever rate the first row has. I will key the running totals by rate, parsing the rate the same way the old element did (blank counts as 0, comma decimal, times 100). Then I add one element per rate. Because every row goes through the same computation, equal rates produce the same double key, so the dictionaries are safe to use. In the same loop, a non-numeric value currently throws with nothing in the loop to catch it. I will parse rate, net and VAT inside a try, report the row in the status form with the same "#CBłąd generowania zapisu VAT!" style, and leave that row out of the sums.

Because of that, the guard that creates the entry has to change from wiersze.Length > 0 to whether any rate was actually summed. Otherwise a month where every row failed would produce an entry with no elements. Each total is still converted with Convert.ToDecimal only when its element is filled, as before.

Tests should cover: records with exactly 10, 11, 12 and 13 items, checking which pairs are read; a malformed amount in any pair, which should leave no saved entry and report an error; correct name and address from items 1 and 18; receipts with two rates, which should give two elements with separate totals; a blank rate, which should be treated as 0; and a group where every row is invalid, which should create no entry.